In File › Fee Groups, some picture buttons appear blank because they have no image. Users cannot tell what these buttons do or that they are there. Every picture button on the Fee Groups dialog should show an image, and a test should keep it that way.

Job 3 is about the Fee Groups dialog. It opens from frmSplash's menuFeeGroups, and its PictureBox controls act as buttons. When a PictureBox has no Image assigned, it draws as empty space, so the user has nothing to see or click on. The fix is to give each of those controls an image. Related work elsewhere also points to icons that look the same or are missing: the Upcoming Dividends marks get a check that the held and paid images differ.

To pin this down, I am adding a test in the same style as the existing dialog tests. It calls StartProgram, builds a frmSplash, uses DialogSteps to wait for frmFeeGroups, and performs a click on menuFeeGroups. Inside the dialog it collects the names of every PictureBox in f.Controls whose Image is Nothing, then closes the dialog with btnClose. The test asserts that steps.Done is true and that the list of names is empty. Listing the names means a failure says which buttons are blank, which is more useful than a bare count. One limit: the test only looks at top-level Controls, so a picture button nested in a container would not be checked. The form's layout probably needs a look to confirm they all sit directly on the form.